When the Gantt chart shows all of its content (no horizontal scroll bar) and the user zooms in with the mouse wheel, the step that makes the scroll bar reappear jumps the view back to the start. The time under the mouse is lost. Every other wheel step keeps it in place. That one step should behave like the others: it should hold the time under the cursor steady, as far as the content reaches, so zooming feels continuous.

`ZoomContext` carries `IsHScrollBarVisible` as a plain bool. `CreateZoomContext` fills it from `_hScrollNeeded` when the context is built, which is before the zoom. `ZoomManager` calls `context.UpdateScrollBars()` after changing pixels-per-unit and then checks `IsHScrollBarVisible`. That check still sees the stale value. On the step where the bar comes back, the stale false sends the code into `ResetToStart()`, or into forcing `ScrollX = 0` and dropping the anchor, instead of `AdjustScrollForCenterTime` or the anchored scroll. Going the other way, a stale true could probably try to keep a scroll position the bar no longer allows.

The cleanest fix is to make the property a `Func<bool>` so each read asks for the current state. The creator then passes `() => _hScrollNeeded`, and every call site in `ZoomManager` becomes an invocation. I could rebuild the context after `UpdateScrollBars`, or have `UpdateScrollBars` return visibility, but that would spread state handling across each zoom path. A delegate matches how the context already exposes its other actions. The snapshot comment on `CreateZoomContext` needs updating to say that visibility is now read live.

A test should zoom out at a point right of centre until `_hScrollNeeded` is false. It should then zoom in step by step until the bar returns, checking on each step that the time under the cursor moves by less than a couple of hours. The one exception is when the scroll is pinned at `Maximum - LargeChange + 1`, because the content runs out there.